Export tasks (Excel, CSV, PQZ, Comtrade, template-based) and the shared base task read the custom output path through a key with an unclear numeric name. They should use the standard task output path setting consistently, so output-location behaviour stays uniform and readable across tasks.

Right now the Excel export checks TryGetConfigurationValue for TASK_CUSTOM_PATH_600. If no value is found, it moves each output file to the default folder through MoveOutputFilesToDefaultFolder and replaces the list entry in place before adding it to eventOutputs.OutputPath. The same key is read in the CSV, PQZ, Comtrade and template exports. The base task reads it too, in HandleMoveFilesToCustomPath and in the helper that splits the path on PATH_CODE_SEPERATOR_CHARACTER. The numeric suffix is unclear. I am switching every lookup to STD_TASK_OUTPUT_PATH together, so the move-or-don't decision in the exporters keeps matching the base class that moves files to the custom path.

If one site were left on the old key, files could be moved to the default folder and also handled as custom-path output, or skipped by both. So I still need to check for any other references, and for any stored configuration that still uses the old key. A test should pin down both cases. With STD_TASK_OUTPUT_PATH set, files stay unmoved. Without it, files end up in the default directory, and the event outputs list the moved paths.